The test helper that sets up a two-player lift places both players directly at the cargo's stand points, which may not be at floor height. The carry tests also need a way to keep both carriers still for a while, with the remote side reporting state the way its client would. Without these, tests cannot check where a held load settles, for example that it hangs level and centred between the two carriers.

PairLift currently puts the local player at c.StandPoint(0) and joins the remote player at c.StandPoint(1) without changing those positions. If a stand point sits above the floor, the players start floating, and any test that checks the cargo's height between them measures against the wrong base. I want both positions flattened to y = 0 while keeping x and z. A small Floor helper does this, and the new carry tests can use it directly when they place a lone dragger or a joining player.

For holding still, Walk already exists. It takes per-carrier position functions and sends Net.State from the remote each frame. So instead of adding a second loop, Hold reads both current positions once and passes constant lambdas to Walk, with flags defaulting to 2, which is what I expect a client would report while standing. A test should hold for about a second, then check that the cargo's x and z sit at the midpoint of the two players, that its height is close to the carry height, and that it does not tilt.